The temporary-copy path property on the shared DBF data reader base is misspelled as TempDfbFile instead of TempDbfFile. The typo is confusing and hard to search for. Any code that sets or reads this public property should use the correct spelling.

The base reader exposes a public string property, TempDfbFile, which holds the path of the temp.dbf copy. The DBF readers set it to temp.dbf in the current directory, copy the source file there with overwrite, and mark the copy Temporary. Close deletes that file if it exists. The name transposes "dbf", and because the property is public, the typo spreads to every reader that assigns it. I want to rename it on the base class and update every use. That covers Close, where the redundant nested File.Exists check keeps its shape but gets the new name, and the two readers that build the copy path.

This is a pure rename, so behaviour stays the same. The path construction, attribute handling and ODBC connection string are untouched. I would keep no alias for the old name. Other callers across the project probably still use TempDfbFile, so I need to search the solution. A build is the real check. A small test could confirm that Close removes the file named by TempDbfFile.